The special-combination setup in the basic match operation no longer builds. The block-type enum uses new names for the bee, mirror and cornice specials, and several helpers it calls have renamed parameters. It still uses the old names for both. Because of this, the whole project fails to compile, and no swap of two specials can be tried.

The file needs to build again and behave exactly as before: the same pairs of specials lead to the same effects, the bee projectiles still explode with sound, and two bees still launch three plain bees.

The static constructor of BasicMatch fills a SpecialCombinationTable with pairs of block types and the handler each pair triggers. Today it names Block.Type.BEE, Block.Type.MIRROR and Block.Type.CORNICE. The enum now calls these FISH, MIRROR_BALL and PAINT_BALL, so every table entry that involves one of them fails to resolve. The mapping itself is not wrong; only the identifiers are stale. I will keep each pairing and its handler as it is: mirror plus normal still goes to DeleteColor, mirror plus cornice still goes to DeleteAll, and mirror or cornice plus bee still goes to ChangeAndDeleteColor.

The helpers have the same problem. The bee handlers call DeleteLines.ByDefaultBlock and DeleteAround.ByDefaultBlock with the named argument isEffective: true. FireProjectile3 calls FireProjectile.NormalBees with beeCount: 3. Those parameters are now called useSound and numBees, so the named arguments no longer bind. I will keep the values the same, true and 3, and only change the names. I am assuming useSound means what isEffective meant at these call sites. That is worth a quick look at the two ByDefaultBlock bodies, so a bee explosion does not quietly lose its sound or effect.

One option is to add shim members or overloads under the old names. That would keep this file untouched and leave two names for the same thing, which is the confusion the rename was meant to remove. Editing the call sites is smaller and leaves one set of names. I will leave the "// Bee", "// Mirror" and "// Cornice" comments and the BeeSpawner class name alone for now. They are prose and a separate type, not compile errors, although they now disagree with the enum and could be tidied later.

Other files move in step. ChangeBlocks passes delay: instead of startTime: to SpawnBlock. RandomPositionSelector.GetDelegate gets a default of null for its estimates argument, and the GetDelegate(1) calls in the projectile handlers here rely on that default. DestroyEffectSpawner.SpawnDefault also gets a default startDelay. So this file only compiles together with the GetDelegate edit. Any other caller that still uses the old block-type names or parameter names will break the same way, so I should search the project for BEE, MIRROR, CORNICE, isEffective and beeCount before calling it done.

There is an edge case in the mapping. MIRROR_BALL and PAINT_BALL must stay two different enum values, and FISH must take BEE's place one for one. If two old names had folded into one new value, table.Add would register a duplicate key or overwrite a rule. With three distinct new names that should not happen, but I should check the enum. I should also check that PAINT_BALL really is the old cornice and not a different special.

For tests, the main check is that the project builds. Beyond that, a test should look up each pair in the table and confirm the handler. FISH with STRIPE_H gives FireProjectileH, FISH with FISH gives FireProjectile3, MIRROR_BALL with PAINT_BALL gives DeleteAll, and PAINT_BALL with NORMAL gives PaintColor. For FireProjectile3, a test should confirm that three projectiles launch. For the line and bomb bees, it should confirm that the explosion still requests sound.